The test that checks a second launch keeps the saved world never checks that each launch records the app version. A regression where the version stops being written to version.log on later launches would go unnoticed. The test should confirm that launching against an existing save records the current app version.

The test starts the game against a save directory and restarts it. It then asserts that Persistence() no longer reports a fresh install and that Entities() still equals FirstLevel. Nothing checks version.log, which probably sits in the save directory and is where the game records the version at startup. I want the check on a non-fresh launch, because that is the case most likely to skip writing the version.

To prove the write happens on this launch and is not left over from an earlier one, I first overwrite version.log with an empty string. Then I start the game against the same saveDir and assert that the file's contents include VersionManager.APP_VERSION. I use a contains check instead of an equality check because the log may hold timestamps or several lines. Referencing APP_VERSION means importing the BrataRen.MergeKingdom namespace.